The example console program can try out the CSV parser, search and core libraries, but it has no way to try the customer-service reporting library. I want a command that opens the interactive submit form for a sample report, with an option to open it as a request instead. I also want a command that sends experience-tracking data silently and reports whether it went through. These give developers a quick manual check of both paths, including under Mono.

The example program dispatches on a `Commands` dictionary from name to `Func<string[], int>`. Today that dictionary holds "csv", "search" and "core", each with a short numbered comment that shows usage. Nothing references `Pritelio.CustomerService.Reporting`, so I need to add that using directive and register two more entries in the same table rather than build a separate entry point. For the interactive case I build a `Report` the same way `UnhandledExceptionReporter` does: the contact comes from `Report.CreateContactNode(programName, null).OuterXml`, and the details are a small XML string. I open it in a `SubmitForm` and switch `SubmissionType` to `Request` when the "request" argument is present. The form is disposable, so I wrap it in `using`, and I print the `ShowDialog` result. I note in the comment that the computer specification should be unticked under Mono, probably because gathering it does not work there.

For the silent case I call `ReportSubmitterForExperienceTracking.SubmitSilentlyViaWeb`. I pass the list of command names as the payload bytes, and the first argument as the changeset or "local" when none is given. The call goes to the `ReportServiceUrl` configured in Example.exe.config, so that setting probably has to be added to the example's config. I print the outcome and return a nonzero exit code on failure, so the command can be scripted. Any test should check that exit code and that missing arguments fall back to "local".